Several tests in the suite check incidental details or hook directly into game objects instead of driving the scenes through scripted input and observing what a player would see. Examples are exact seeded label contents, logged animation lengths, movement ranges, and a listener attached to the sample button. These checks are fragile and pin implementation details. The suite should keep only checks grounded in observable, input-driven behaviour.

The prototype-scene test `NumberColumnsAnimationLengthAndEscapeMovement` asserts a lot of incidental detail. It expects `SeededLabel` to split into exactly 11 non-empty lines and expects "[log] 2" and "[log] 1.25" after a 2.5 s wait. It bounds `EscapeTester`'s x position and its movement over one more second with hand-tuned ranges, and it expects the label text to be identical after reloading "Prototype". These are tuning numbers and seeding details, not behaviour a player drives. In the samples test, the second half registers a listener on `Button.instance` with `addEventListener`, clicks at 440,362, checks the payload, and then checks that `removeEventListener` stops delivery. That reaches past the input surface into the button's event API.

I'm deleting the whole prototype test and trimming the click test back to its input-driven core. What remains checks that clicking at 512,384 logs "click: hello" and that clicking at 100,100 logs no "click:" line. Rewriting these checks is not an option here. Elsewhere, a lose test can stop calling `EventManager.Game.OnGameLost` and simply wait for the monster to reach the end, but these details have no input-only route to them. The companion cleanups follow the same rule: the mouth-timing test goes, and so does the empty-output GameCenter assertion.